Several parts of the app (export 002, logger protocol 005, serial channel record 006, data point scaling and SensorHistory 007, import 013) refer to members of the shared Belmeto.SymProCommon enums by names those enums do not define. Examples are scaling "not applicable" defaults, export kinds that have no filter or mode lines, iPack upgrade status codes and alternate names for data modes, control types and serial ports. The code does not build against the shared enums. Every name those modules use should resolve, and existing device values must keep their meaning.

The shared enums hold the exact byte values the SymphoniePRO device uses. Other modules name members that do not exist there. One data point class sets its GetScaledValues defaults to ModbusDataType.phy, ScaleDivisor.one and ScaleDataType.not_applicable. Another uses ModbusDataType.None and ScaleDivisor.None. The SensorHistory code expects data modes called None, Stat and Both. The export expects control types HeatDutyCycle and FanSpeed, and the upgrade poll expects a FwActiveProcess family of status codes. Because the enums lack all of these, none of that code compiles.

Most of these names mean something the enum already has a value for. So I will add each one as an alias of the existing member: EXP_NEG1 is Divide10, USHORT is NoScaling, Both is StatisticalAndRaw, COM2 is PortB. I prefer this to renaming the device members, which would break every existing caller and the resource-key lookups. I also prefer it to adding translation maps in each module, which would scatter the mapping across many places and still not let those call sites compile. With aliases the stored and transmitted bytes stay the same, and each module keeps the names it already uses.

A few names have no existing value, so they need new, explicit numbers that do not collide with device values. For ScaleDivisor and ModbusDataType I will use 0xFF as a "not applicable" sentinel. It sits well above their real ranges (up to 0x06 and 0x03) and still fits a byte. Unknown, ModbusSD and InputRegisters will point at that sentinel. For the scale type enum, NotApplicable, NONE, Default and ScaleSpeed will point at the existing Unused (0x63), and BOOLEAN_WITH_SCALE takes 0x05, just past the real 0 to 4 types. The FwActiveProcess codes continue after UpgradeReset at 0x0C, running from 0x0D to 0x18, and FwActiveProcessIdle aliases Inactive. On the connection event enum, ClosedConnection and NotSet take 3 and 4. On the export class enum, SnapshotEvent and IsysDetail take 9 and 10 after Samples. I still need to check whether Unknown, which follows them, has an explicit value. If it is numbered implicitly, it would shift, and that would change persisted data.

Aliases bring their own edge cases. Enum.ToString and Enum.GetName return only one name for a shared value, and which one is not guaranteed. Anything that writes the name into an export, or parses it back, could therefore produce an alias instead of the device name. Enum.GetValues will now return repeated values, so any UI that fills a list from these enums could show duplicates. The aliases carry no ResourceKey or Description, so lookups by attribute on a duplicate value may pick up nothing. I will check the places that enumerate or stringify these enums. The report period enum in the Enums class carries XmlEnum attributes, and its aliases there are marked XmlIgnore. I should check whether any of the enums here are serialized to XML, because there an alias value would be ambiguous.

Other code has to change along with this. The data point classes should move their defaults to the NotApplicable members, and the nested enums in the Enums class, such as the sensor types, calculated scaling and report period, need aliases of the same kind. Some files also need their using directives and type names fully qualified, because the nested enums clash with same-named types in the repository namespaces.

A test should check that each alias equals its intended device value, for example ScaleDivisor.EXP_POS2 equals Factor100 and ModbusDataType.SCALED equals UseDataTypeAndDivisorScaling. It should check that the new sentinels and status codes have the stated numbers and do not collide with any original value. It should confirm that the numeric value of DataExportClass.Unknown is unchanged. Finally, it should check that parsing the original device names still returns the same values.